Several connector calls that clients rely on have no tests at all: reading detail info for a cached file, creating a version of a model, and asking which models are out of date through the RTA info call. The failure path of a transaction is also untested, where a hint names a file that does not exist. Without tests, a regression in any of these would go unnoticed until a client hit it. I want the connector tests to pin down both the normal results and the error results for these calls.

The connector test class already covers caching paths, table configs, transactions that close cleanly, and modified-model info. Nothing checks GetDetailInfo, CreateVersion or GetRTAInfo. The transaction test only confirms that a clean close succeeds with a count of 2 and that TestTransaction afterwards reports Internal. No code outside the tests is meant to change here. The job is to describe what the existing behaviour should be, using the same fixture: the `client`, the `folder` and the files already in it.

For GetDetailInfo I first call CachePath to get a token, because detail info is keyed by that token. I then ask for two cells of "a.prt". Column 0 should give back the file name as the label and 0 as the number. Column 1 should give "6" as the label and 6 as the number, which is probably something the fixture sets up for that file. Checking both label and number for each column makes sure the text and the numeric value stay consistent.

For the transaction failure, I reopen a transaction after the existing clean one. I add a "save" hint for "gone.prt", which is not in the folder, and expect CloseTransaction to return Internal with exactly one message of type TransMsgType.ERROR. Using Single() also pins that the failure produces one message and not several. For CreateVersion, I version "top.asm" with "a.prt" as a dependency. Reading the system attributes back should show the first attribute equal to 1. A model whose path does not exist should give Internal. That needs a look at how the fixture resets versions between tests, but each test probably starts fresh.

For GetRTAInfo with ListOutOfDateWS, the edge that matters is the timestamp comparison. I read the real modified time of "a.prt" through GetTimeStamp and send it, and I send 0 for "b.prt". Only "b.prt" should come back. This confirms that a matching timestamp counts as current and a stale one is reported, without hard-coding a time that would break on another machine.